The configuration form no longer compiles. Several of its partial class files declare the same members, and some code uses enum and constant names that do not match the current definitions. The form should build again, and the "What does this do?" menu item and the IR rule screens should behave exactly as before.

The Context Help region handles the `mnuWhatDoesThisDo` click in `Help_Click`. It calls `SendMessage` on the form handle with `WM_SYSCOMMAND` and `SC_CONTEXTHELP`, which puts the window into What's This mode. The `SendMessage` import and both constants are declared inline in this region. `frmConfig` is split across several partial files, and these members are probably declared again in another part, so the compiler reports duplicate definitions. The delegates and the `m_Querying` and `m_QueryDone` fields are duplicated in the same way.

I will delete the local copies and keep one shared declaration, rather than renaming them here. Two copies could drift apart. I still need to check that the remaining `SendMessage` takes the same parameter types, because `Help_Click` passes the `Int32` constant `SC_CONTEXTHELP` where this version expects `IntPtr`. The explanatory comment on `SC_CONTEXTHELP` goes away with this copy, so the one that stays should keep that explanation.

Other partial files also need their enum references corrected:
- `DIRECT_CMD`
- `PORT01`, `PORT02`, `PORTZZ`
- `SCHEDULER_TYPE.CFIR`

A test should confirm that the project builds and that clicking the menu item still enters help mode. It should also check that the IR port and action-type text maps to the same values in both directions.